The semantic file-security bypass rule flags paths containing "::$DATA", "::$Index" or an embedded NUL only when a marker appears in exactly that casing. Paths such as "file::$data" or "x::$INDEX" go unflagged. Markers should be recognised in any casing, and every copy of the rule should behave the same way.

Right now the check loops over SpecialDataStreams and calls filePath.Contains on each entry. That search is ordinal and case-sensitive, and the doc comment says so: lower-case "::$index" is not treated as a marker. The filesystem these stream names come from probably does not care about case, so matching only the exact spelling misses equivalent paths. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of zero or more. I prefer this to upper-casing the path first, because that allocates a new string and raises culture questions. I also don't rely on a Contains overload that takes a comparison, since it may not exist on every framework this builds for.

The "\0" entry is not affected by case folding, so it still matches any embedded NUL. The doc comment on SpecialDataStreams has to be rewritten to describe case-insensitive matching. The other copies of this rule in the Protect and Product namespaces need the same code and comment change so they stay consistent. Tests should check that "::$data" and mixed-case "::$iNdEx" now match, that the exact-case markers and an embedded NUL still match, and that an ordinary path does not.